On the exercise sheets' on-screen keypad, pressing a button twice in quick succession registers only once. Typing a weight such as "11" or "100" by tapping fast gives "1" or "10", and the user has to notice the mistake and slow down. The same thing happens on the clear and next-field buttons, so a quick double tap on those also does only one step. Every tap on any keypad button should count as one press, however fast the taps come. This matters most on touch screens, where quick repeated taps are normal and a dropped digit goes into a logged value.

Each keypad button on this sheet is a PictureBox with its own handler wired through a Handles clause to that box's Click event only. The digit handlers, PictureBox1_Clicked through PictureBox10_Clicked, reset clrcounter to 0 and then add their digit to whichever text box has focus. PictureBox12_Clicked does the clear, and its behaviour depends on clrcounter; when that is 1 it empties TextBox1 and resets textbox1Value, and it probably goes on to clear the other fields too. PictureBox11_Clicked moves focus to the next field and uses a local counter i so that each press moves exactly one step.

The dropped presses come from how WinForms reports clicks on a PictureBox. A second mouse-up on the same control within the system double-click time raises DoubleClick and not a second Click. Since the handlers listen only to Click, that second press never reaches the code. A fast "1, 1" becomes a single "1". A fast double tap on clear or next-field also counts once, and the user then sees an unexpected result on the following tap.

The smallest fix is to add each box's DoubleClick event to the Handles clause of its existing handler, for all twelve buttons. The handler body then runs once for the first tap through Click and once more for the second tap through DoubleClick. One tap means one press, with no new state to track. The signatures already take System.Object and System.EventArgs, which fits both events. I have two other options. One is to turn off double-click detection on the controls, which needs a PictureBox subclass and designer changes on every sheet. The other is to move the logic to MouseDown or MouseUp, which changes when a press registers and how a drag off the button behaves. The Handles clause change leaves the existing logic and timing of single taps alone.

I need to check the edge cases on the buttons that carry state. On clear, a quick double tap now counts as two presses. Going by the clrcounter logic, that is probably a single-field clear followed by a clear-all, which is the same as two slow taps, so it should match what a user expects from tapping twice. On next-field, a double tap now moves two fields. The i guard still limits each call to one step, because it is local to the handler and starts fresh on every call, so a press never runs past its own step. For the digit buttons, whatever handles input length or number parsing after a digit is added will now also run on the second tap. That is the intended result.

The same keypad pattern is copied across the other exercise sheets. The Rope_Crunches, Dumbbell_Bench_Press and Barbell_Extensions sheets get the same Handles clause change, and any remaining sheet form with this keypad needs a look so that behaviour is the same everywhere. Nothing in the handler bodies changes.

A test should pin down several things on a focused field:
- Two fast taps on a digit button add that digit twice.
- A single tap still adds it exactly once, so there is no doubling.
- A fast double tap on clear gives the same result as two slow taps.
- A fast double tap on next-field moves focus two fields and no further.
- A digit tap between clear taps still resets clrcounter, so the clear-all is no longer pending.